The internal property-bag interfaces use names that misdescribe what they hold and report. IPropertyBag exposes its wrapped object as "Data". The notifier interfaces raise events named "ItemChanged" and "Progressed". These names mislead readers and implementers. They should reflect that the bag wraps a component and reports changes and state changes in its children.

IPropertyBag combines ICustomTypeDescriptor, INotifyPropertyChanged, IItemChangeNotifier and IProgressNotifier, and it exposes the wrapped object as Data. IItemChangeNotifier raises ItemChanged with ErrorEventArgs. IProgressNotifier raises Progressed with ErrorEventArgs2. These names say nothing about what the events mean. Progressed in particular suggests percentage progress, but it probably signals a child's state change. I am renaming the members to Component, ChildChanged and ChildStateChanged. I am keeping the interface names and the event argument types exactly as they are, so the change stays purely nominal and its scope stays small. Renaming IProgressNotifier too would be tempting, but it would widen the ripple for little gain.

Because these are interface members, every implementer, subscriber and raiser must be updated in the same step. Any reflection or string-based lookups of "Data" need a look as well, since the indexer lookup by propertyName could collide if a bag ever exposes a property literally called Data or Component. Behaviour should not change. Existing tests that subscribe to the events or read the wrapped object should pass once renamed, and they should still confirm that the events fire.